The spend money, receive money and purchase bill services still throw NotImplementedException, so those events can't be saved. They need to store the event, hand back its ids, and check that the card exists. Purchase bills should also warn when the supplier's invoice number has already been used.

Today IPaymentEventProjection and IPurchaseEventProjection are empty marker interfaces. ICashPaymentEvent and IPurchaseEvent are about to extend them, so the services get their event fields, apart from CashPaymentId and PurchaseId, through these projections. The services need to read CardId and SupplierInvoiceNumber, set Uid and LifecycleUid, and store the EventId returned from the business event insert. So the projections need EventId, CardId, Uid and LifecycleUid, and the purchase projection also needs SupplierInvoiceNumber. Putting the fields on the projections rather than only on the entities keeps them usable by anything that uses the projections, which is probably the API surface.

The card rules are shared through a generic helper that takes a nullable CardId selector. That way a missing event reports Card_Required instead of throwing. Tests should check that Uid and LifecycleUid are generated and the ids come back in the result. They should check that a zero card id is an error and an unknown card is an error. They should check that a reused invoice number on the same card only warns, and that an empty invoice number never triggers that warning.